The model preview image from a model file's "modelimage.png" entry can fail to render or throw once shown in the picture box. Also, when updating the custom model-library root preferences, the values line gets extended even when no matching keys line exists, leaving the preferences inconsistent.

When a compressed entry named "modelimage.png" is found, the code wraps a MemoryStream around the bytes from ZipFile.GetZipFileEntry in a using declaration, builds the image with Image.FromStream and assigns it to modelPictureBox.Image. GDI+ needs the source stream to stay open for the image's whole lifetime, so disposing it at the end of the loop iteration probably causes errors later when the picture box paints. Cloning into a new Bitmap would also work, but simply not disposing the stream is the smallest fix; the image, and so the stream, lives as long as the picture box shows it. A test should load a model with a preview and force a repaint without exceptions.

In the preferences update, the else-if branch appends to "general.custom.modlibroot.values=" whenever rennetorMlResFolderRootValuesLineNumber is not -1. It does not check that rennetorMlResFolderRootKeysLineNumber was also found. I am requiring both line numbers to be set, so values are only extended alongside an existing keys line. The case where only the values line exists probably needs a look to see whether another branch handles it; a test should cover that case.